The login tests only check that the login panel appears at start. They need to cover the whole login flow. That means refused logins and their toast verdicts, the remembered user, account info, logout, and the saved-users list. Without this, regressions in these screens go unnoticed.

The AppTest base has two ways to read the scene. Screen gives a text dump, and the Until helper polls a condition while stepping the engine by 0.05 seconds per frame. The new login tests need more than the dump provides. They need the ordered texts of every visible object with a given name, such as the NickName entries in the manage-users list. They need the last toast message, which may already be hidden by the time the test checks it. They need a PlayVLC component by path. Reading the toast's ErrorText directly under ErrorManager/Toast works whether or not the toast is still active, which a Screen search would not.

For the ordered texts, I reuse the host's existing Shown walk instead of writing a second traversal. That walk skips inactive objects, so Texts matches what is actually on screen. It has to become public on the host. I am also shortening the Until frame step to 0.02 seconds so short-lived toasts and transitions are less likely to be stepped past. The tests should pin down the exact verdict strings, the saved-user order, and that a refused login leaves no USERDATA.bin behind.